When a delivery is edited from the delivery status list (배송 현황 → 배송 수정), it probably loses its link to the sale it was created for, so after saving, the row no longer shows the product name from the sales history (판매내역). Editing a tracking record should not detach it from its sale. Editing from the list should keep the delivery tied to its original payment, and a regression test should confirm that the edited row still shows its product.

Creating a delivery from a member goes through FUNC_LOGIS.fnMemberLogisAdd(memberKey, 0, paymentKey), so the payment key is supplied at creation time. The modify path behind btnLogisModify on ucPaymentList probably opens frmMemberLogisAdd again for the selected row. It most likely passes only the member and logistics keys and leaves the payment key at its default. When btnOk saves, the record is then rewritten with no sale, and the product column in lvPaymentLogis goes blank. I still need to confirm this by reading the modify handler and the save procedure. The fix belongs there: carry the existing payment key from the selected row, or from the stored record, into the dialog. Rebuilding it from the member's payments would be wrong, because a member can have several sales and the choice would be ambiguous.

The test reproduces the user flow. It signs in, adds a member, inserts a payment through CS_MEMBER_PAYMENT_INSERT with a tagged product name, and creates a delivery for that payment with a tagged tracking number. It then opens the delivery tab, filters by that number so exactly one row remains, selects it, and clicks modify. It confirms the dialog without changing anything, reloads, and asserts that the single row contains the product name between pipe separators.

Filtering by the unique tag keeps the assertion stable when other data exists, and Single() also fails if the edit creates a duplicate row instead of updating the existing one. The pipe delimiters make sure the match is on the whole cell, not on a substring.